The progress and unzip helpers carry small redundancies that make them harder to read. There are duplicate casts in the progress arithmetic, and a buffer whose length is written as a second literal instead of using the size variable declared just above it. This is cleanup only: reported progress values and unzip output must stay exactly as they are.

Both progress calculations cast the numerator to double and then cast the denominator to double as well. The first is the download-progress percentage over innerLength, which falls back to the raw byte count when the length is unknown. The second is the per-entry unzip percentage over len. Once the left operand is a double, C# already promotes the right operand, so the second cast adds nothing. Dropping it leaves the same floating-point division, the same multiply by 100 and the same truncation to int. The innerLength > 0 guard and the per-entry restart stay untouched. In the extraction loop, the buffer is allocated with a literal 2048 even though size is declared as 2048 on the line above. Allocating with size keeps the two from drifting apart.

I'm not touching size being reassigned by s.Read later. data.Length is what bounds each read, so the buffer stays 2048 bytes. This matches the small simplifications going into neighbouring files, none of which change behaviour. A test should show that the reported progress values, including the over-100 byte-count case, and the extracted bytes match what they were before.